This panel has no start hook, so its startup and Enter event (E13VUC2) never runs when the panel opens. Opening the panel should run that event first, then release resources if the event returned early. Several files also carry unused using directives that should be cleaned up.

Right now the class overrides the refresh-style path, which calls ControlsToVariables and then E12VUC2, and it overrides GXEnter. It does not override GXStart, so the base class behaviour applies and E13VUC2 is never reached on startup, even though that event is the panel's start and Enter logic. I want to add a GXStart override that calls E13VUC2 directly. After the call, it checks returnInSub together with canCleanup() and calls cleanup(), so an early return from the event does not leave things open. I follow that pattern rather than going through GXEnter, which would drag in whatever else the Enter path does.

I also drop the using directives for GeneXus.Resources, GeneXus.Attributes and GeneXus.WebControls, which look unused here. The duplicate Metadata and Procedure usings are harmless, so I leave them. A test should check that opening the panel runs E13VUC2 once and runs cleanup only when returnInSub is set and canCleanup() allows it.